When I click into a variable's name box on the canvas again after it already has a name, the click selects the whole name. If I then press Enter to confirm, the name should stay exactly as it was, for example "K". Today that confirm step does not reliably leave the name alone, so a plain Enter can damage a variable name the user never meant to change.

Key presses on the canvas reach the variable's name box through ImagePanel's OnKeyPress. Clicking into the box selects its whole text, so the next printable character replaces the selection. That is how the existing test renames the variable to "K" and sees the expression become "?void @FLOW 返回 ( ?int32 @VAR K )". The problem is probably that Enter goes through the same path as a typed character. With everything selected, '\r' then overwrites the selection or commits an empty or garbled name instead of just ending the edit. Before I fix it I still need to check how the panel tells control keys apart from text input. The fix belongs there: Enter should end editing and never count as replacement text.

For coverage I'll extend the existing rename test rather than write a new one. After typing 'K', it clicks at the VarPanel position again (plus 10 on each axis), releases, sends '\r', and asserts that NameTextBox.Text on the VarPanel is still "K". Sending key presses now takes the same reflection call twice, so I'll move it into a small Key helper next to the existing Mouse helper.